In restaurant 3, dropping a cooked plain kebab onto the plate handled by Plate3Collider2 does nothing: the plate never shows the served kebab. The plate should recognise the plain kebab, as it already does fish and veg. This blocks serving that dish to customers.

Plate3Collider2 sets kabab3's tag to "kabab2" by default. It then picks the plate sprite by comparing the dropped object's sprite name. The fish and veg branches work. The plain kebab branch compares against "kebab-4", which is not the name the dragged kebab carries when it reaches the plate, so the branch never fires. kabab3 keeps whatever sprite it had instead of "Restaurent1/kebab-3". The sibling colliders Plate3Collider1 and Plate3Collider3 have the same comparison and need the same fix. Burger3's burn-time checks similarly compare raw names where the cooked ones are present, which also needs fixing there.

I'm correcting the compared name to "kebab-1" rather than renaming the sprite asset, because other code probably refers to the asset by name. The comment above the default tag also has to say "kebab-1" so it still matches the code. A test should drop a cooked plain kebab on the plate and check two things: kabab3 shows kebab-3, and the tag stays "kabab2".